The data-class wrappers in the LorveTra namespace cast the values returned by GetValue using bare System.* type names. Those references can resolve to the wrong type if anything named System becomes visible in scope. Every such cast and Guid construction should bind to the real framework types, in this file and its sibling wrappers alike.

In this file, the getters for End Rack Position, Start Rack Position and Network Resource unbox the object from GetValue with System.Int32 and System.Guid. Those names resolve relative to the enclosing namespace. A System namespace or member reachable from LorveTra or one of its usings would shadow the framework type and break or redirect the cast. The property declarations in sibling wrappers already spell their types global::System.Guid and global::System.DateTime, so the bodies are inconsistent with their own signatures. Adding a using alias or renaming something would only hide the problem.

I'll qualify every cast here with global:: and do the same across the sibling wrappers, including the System.String casts and the new System.Guid(...) calls in constructors. The type GUID strings must stay identical in both constructors. Behavior stays the same, including unboxing throwing on null. A build check that the assembly compiles is the real test, ideally with a stray System type in scope.